The workspace performance trace class is being renamed across the project to SilaWorkspacePerformanceTrace, which now holds the trace and log behaviour. The navigation service still calls the old trace class when it reuses, creates or fails to open a workspace form. Point those calls at the renamed class so navigation timings keep landing in the performance log.

The navigation service times each request with a stopwatch. It writes one of three events, "navigation.reuse", "navigation.create" or "navigation.failed", to VelratoWorkspacePerformanceTrace.Write. Each event carries the normalized key and the elapsed milliseconds, and the failure event also carries the exception type name before it rethrows. SilaWorkspacePerformanceTrace is the new class with the same Write(eventName, subject, detail) signature. Calls in FrmMain and FrmFatora are moving to it, and this file has to follow or it will probably stop compiling once the old type goes away. I could keep a thin forwarding shim under the old name, but that would leave two names for the same log. A direct rename is simpler.

The event names, subjects and detail text stay exactly the same, so anything that reads the log keeps working. The new Write only appends while VelratoWorkspacePerformanceOptions.EnablePerformanceTrace is on, and it counts only "sql.error", "crash" and "problem.error" as errors. A navigation failure therefore does not raise RecordedErrorCount. I still need to search the whole project for any leftover references to the old name. A useful test turns tracing on and checks that a create and then a reuse of the same key each add a tab-separated line with the matching event name.